In the player paddle's Update, the local holding the canvas scale factor over 20 is called `xScaleFactor`. That name suggests it applies only to the x axis, but it scales vertical movement. The name should say what the value is, so the paddle code reads correctly next to the NPC and ball code.

Player1Middle.Update divides `scaler.scaleFactor` by 20 into a local named `xScaleFactor`. It then multiplies that local into `Vector3.up` or `Vector3.down` translations, together with `playerSpeed` and `Time.deltaTime`, whenever the pong up or down controls are pressed. The "x" prefix is misleading because the value is a plain uniform scale and drives y movement here. The NPC paddle uses the same pattern, and its comment already calls the value scaleFactor/20. I rename the local to `scaleFactor` in both the paddle and the NPC so the two paddles read alike.

This is a pure rename. The arithmetic, the control checks and the bound clamping below stay the same, so no behaviour should change. Once the local is `scaleFactor`, it does not clash with `scaler.scaleFactor`, which is accessed through the object. A test should pin down that paddle speed per second stays the same for a given scale factor and `playerSpeed`.